The headbutt on the secondary and the charged Full Throttle dash on the utility have no hosted-run tests. Their sound cues also cannot be checked, because the test runs never have the private one-shot sounds available.

I want tests that drive each skill through a real run. They should check state changes, timing, speed, damage, force and damage source, and which sounds and effects fire, including that the sonic boom plays only at full charge. For sounds to play across several runs in one process, the loaded flight sounds and their bank should also be released when the last character shuts down.

Right now HostedRun.Start starts the game, starts the plug-ins against a per-run config folder and loads the content packs. Nothing puts audio into that folder. The private one-shot sounds probably load from under the config path, so in tests they are simply missing. Any skill that plays one therefore records nothing in AkSoundEngine.Record, and I can't assert on "HeavyBodyImpact" or "SonicBoom" the way the new skill tests need to.

I'm adding an opt-in protected Sounds flag instead of always providing audio. Most existing tests should keep running the way an install without private audio does. As the flag's comment says, even with the flag on I copy only the placeholders' one-shots, not any other private audio. Before starting the host, Start walks up from AppContext.BaseDirectory until it finds assets/RiskOfInvincible. It then copies every file from PrivateAudio/OneShots into the same relative path under config, creating the directory first. There are a few edge cases. If the assets folder is never found, the walk ends at a null parent and throws, which at least fails loudly. File.Copy does not overwrite, so this depends on config being fresh for each test, which I expect but should confirm. The copy has to happen before StartPlugins, because the sounds load at content load.

Loading on one side has no matching release on the other. FlightAudioDriver.Awake loads Takeoff, Boost, Brake, Wind and SonicBoomEffect.Sound, but nothing ever shuts them down. Once several sound-enabled runs share one process, a later run would probably inherit state or a bank tied to an earlier config. I'm moving the list into a static Sounds property and adding an internal static Stop that calls Shutdown on each one. CharacterPluginBase already stops TotemSynchronization, PersistentTotemProgress and CombatContent when live drops to zero, so FlightAudioDriver.Stop goes into that same branch. That way the release happens only when the last character shuts down.

The headbutt test uses one beetle 6 units ahead, with its health raised so it survives. It should pin these points:
- a 0.1 s hold of secondary enters HeadbuttCharge, and 0.04 s later the weapon machine is in ViltrumiteHeadbutt, moving at 50 forward;
- within the next 0.1 s there is exactly one hit, worth 6 times body damage, with DamageSource.Secondary and a force of 2500 along z;
- forward velocity drops to zero on impact;
- the impact sound is recorded and the last spawned effect is ROI_HeadbuttImpact;
- after another 0.4 s the weapon machine is back to Idle.

The Full Throttle test makes two passes past two beetles, at 12 and 24, one with a short hold of 0.6 s and one with a long hold of 1.3 s. It should pin these points:
- the Body machine enters SupersonicDash, and the launch state's Charge comes out near 0.5 and 1;
- velocity is 65 + 30 × charge;
- the dash lasts about lerp(0.4, 0.55, charge) seconds, counted in 0.02 s frames;
- distance travelled matches speed × time within a tolerance;
- the body is sprinting;
- "SonicBoom" is recorded only on the full-charge pass.

Between passes I reset the utility skill, clear the record and move the body back to the start. I also wrap the enemies' z by 100, which is probably enough to bring back any that were knocked far away. Across both passes there should be four utility hits, one per enemy per pass. The first hit is worth 4 times body damage.

What the tests must not do is depend on exact frame counts where the step size makes the timing fuzzy, which is why the duration and distance checks use tolerances. The assertions on sounds only make sense with Sounds set, so both new tests set it before calling Start.